MilleAuth no longer lines up with the updated shared libraries: the way it asks DaoTools for the current credential holder uses an intestatario type under an old name. It should keep choosing the same holder (user or professional) whose credentials are actually used, so authentication keeps working.

Right now the code looks up the professional by the holder's fiscal code. It then calls DaoTools.GetIntestatarioCorrente with IntestatarioTypes.Esecutore to choose the intestatario from user and professional. That intestatario's CodiceFiscale drives both the ASL option lookup (CODICE_ASL_PRE_ACCORPAMENTO_KEY) and GetCredenzialsWithProxyByMillewin. The rest of the codebase is moving to the new commons and queue libraries, and CredenzialiManager now takes millewin. The IntestatarioTypes member for this case is probably now INTESTATARIO_CREDENZIALI_EFFETTIVO, so I'm switching to that name rather than adding an alias that would keep the old one alive.

The point is to keep behaviour the same, not just to get it to compile. I still need to check that the new member picks the same holder Esecutore did, especially when the user and the professional are different people. A test should use distinct user and professional records and check which fiscal code reaches the ASL option read and the credentials lookup.